In the category wizard's name template, a placeholder written as {None} passes validation even though "None" is only the empty choice in the field list and not a real layer field. Such templates should be rejected with the invalid field parameter message, like any other unknown placeholder.

The validation loop pulls each brace-delimited name out of TemplateText and checks whether TemplateFields contains an entry with exactly that Name, using a case-sensitive Equals. TemplateFields also holds a "None" entry, which the existing comment says is in the list. So {None} counts as a valid field, and the template passes without referring to any real layer field. Any other name that is missing still sets ParentVM.IsValid to false and shows CreateCategoryWizardRes.InvalidFieldParameter. I want that to happen for {None} as well.

I'll search with FindLastIndex and treat any result of 0 or less as a failure. That rejects both a miss (-1) and a hit on the "None" sentinel at index 0. It still accepts a real field called None, if there is one, because that field would come later in the list. This only holds if the sentinel really is always at index 0, so I need to check where TemplateFields is built. Filtering on the name "None" would wrongly reject a real field with that name. Tests should cover {None} being rejected, a real field name being accepted, and a wrong-case name like {name} still failing.